The campaign race tests only cover a won race with clean shifts. They never use the nitrous meter that perfect shifts fill, and they never check what happens when a player starts a race and loses it without shifting out of first gear. Both paths need coverage so that regressions in nitrous use and in the losing-race payout show up. A lost race should show the fail icon, pay nothing, and leave the silver balance unchanged.

The existing won-race test scripts the session through the fight dialogue and starts the car. It then appends Session.ShiftToTheResult and checks that the result pays 200 and that the main screen's silver and oil labels update. The shifting script is reused as one block, so nothing presses the nitrous button. Nothing asserts that the N2O meter drains either. There is also no test for a race where the player starts the car and never shifts.

I would rather not write a separate nitrous-specific shift sequence. Instead I splice into the shared script with a string Replace on its "wait 4\n" step, which the comment places between the third and fourth shift. That step becomes a short wait, a press of btnN2O with startN20, a wait until the n2o sprite reads danqiping_d, the endN20 release, and a 3-second wait, so the fixed waits still add up to 4. This depends on "wait 4\n" appearing exactly where the comment says in ShiftToTheResult, and it is worth checking that it appears nowhere else. A new assertion confirms the "n2o danqiping_d: shown" line, meaning the nitrous actually ran out.

For the losing case I reuse ToFight and the dialogue clicks, start the car, and wait for UI_carResult/panelResult. I dump the screen, go back, wait for UI_carMain/objTop, and dump again. The test should pin down three things: the resultIco sprite is fail, labMoney reads "0", and labSilver stays at "20,000", the balance before the won race's 200 is added.